Model extents computed by GetDocMaxBox come out far too large whenever some storey has nothing on it. Every empty storey adds a placeholder ±50 ft box to the union. The document extents should reflect only real elements, so downstream views and crops fit the actual model.

Today GetCurLevelMaxBox never returns null. When a storey has no qualifying elements, it builds a default box ±50 ft in plan, with its bottom tied to the storey elevation. GetDocMaxBox loops over every level and unions whatever comes back. Its null check never fires, so each empty storey drags the merged box out to at least ±50 ft. A single small element then sits inside a huge box. I still need to check which other callers depend on the fallback box for a single storey. I will keep it as the default by adding an optional bDefaultBox parameter that defaults to true, and return null before the fallback when it is false. GetDocMaxBox passes false, and its existing null skip then does the right work.

Dropping the fallback outright would change behaviour for single-storey callers, so I am not doing that. The test places a line from (0,0,1) to (20,0,3) with two levels, at 0 and 100. It pins document extents of exactly X 0–20 and Z 1–3, GetMaxBox over the two levels reaching X 20, and the empty upper storey still returning its default box with Min.X -50.